In the import tree view, pressing an item's expand arrow with the keyboard (Space or Enter) makes ItemToggleButtonClicked report the wrong node. It carries either a placeholder node with no row or the last row that was clicked with the mouse. Listeners then act on the wrong item. Every click on an arrow, by mouse or keyboard, should report the node of the row that owns that arrow.

Right now ToggleButtonClick raises RaiseItemToggleButtonClickedEvent with whatever is stored in _clickedNodeViewModelObject. That field starts out as a container-less VirtualizedNodeViewModel named "name". According to the comments, it is only replaced by a previewMouseLeftButtonDown handler that tunnels before Click. A keyboard-triggered Click has no mouse press before it, so the field still holds the dummy node or a stale node from an earlier mouse press. I plan to read the node straight from the arrow that raised Click: cast e.OriginalSource to FrameworkElement and take its DataContext as VirtualizedNodeViewModel. I'll also store that value in the field, so anything else that reads the field sees the same node. This ties the event to its source rather than to the order of input events.

The as-cast can give null when the DataContext isn't a node. I'll write that in the ToggleButtonClickRoutedEventArgs documentation and update the field comments to match. Subscribers probably need checking for null handling. The preview-mouse handler looks redundant now, but I'm leaving it for the moment. A test should confirm that a keyboard toggle on a row with no earlier mouse press reports that row's node, and that a mouse click still reports its own row.